The ToolBar tests build their own copy of the demo's data and menus. The test host has its own orders/items DataSet, with no Quantity column, different product names and amounts of i*10, and its own duplicate of the custom-menu XML. Changes to the demo don't reach the tests, and the two copies already disagree. The tests should run against exactly the same sample data (25 orders by default, amounts of i*100, two detail rows each) and the same menu definition the demo form uses. That way the demo is what actually gets exercised, and there is one place to edit the sample setup.

Right now DemoForm builds its sample data inline in the constructor. It adds an Orders table with an auto-increment OrderID key, Customer and Amount columns. It adds an OrderItems table with ItemID, OrderID, Product and Quantity. For i from 1 to 25 it adds an order with amount i*100 and two items, 产品A with quantity i and 产品B with quantity 1, then calls AcceptChanges. The menu XML is a private const. The test Host in another project repeats nearly all of this, but with drift: amounts are i*10, items have no Quantity column, products are 甲 and 乙, and the Menus string is a separate literal that happens to match today. Nothing keeps the two in step, so a demo edit can leave the tests green while the demo breaks.

The test Host needs to choose the number of orders through its `orders` parameter, so the builder can't be locked to 25 inside the form constructor. I'll pull it out into a public static CreateServer(int orderCount) on DemoForm that returns a fully accepted DataSet. The form's Server field becomes CreateServer(25), and the constructor goes straight to creating the DataSourceManagerImpl. Making it static means the tests can get the data without instantiating a Form, and without the Bar, grids and split container the constructor sets up. I also make Menus public so Host can assign DemoForm.Menus instead of keeping a copy.

I considered the other direction, moving the builder into a shared helper or into the test project. The demo is the thing meant to show real usage, though, and the test project is the side that depends on it. Putting the data in the demo keeps it self-contained, and the tests only need a reference to it plus a `using ToolBarDemo`.

Adopting the demo data shifts the test expectations. Every amount is now ten times larger, so event-parameter strings for the second order read Amount=200, and for the first order Amount=100. An import test that checks the amount at row index 12 should expect 300 instead of 30. That index lands on OrderID 3, whose demo amount is 300. The extra Quantity column on OrderItems is probably harmless where tests only read OrderID, but any test that counts columns or compares item rows still needs a look. With orderCount of 0, the loop doesn't run and the tables come out empty but still defined, which is what small-count hosts expect. Keeping the loop bound as `i <= orderCount` preserves the same row layout for any count.

The tests should pin down that Host really uses the demo's data and menus. The report click should produce parameters carrying the demo amounts. The quoting test for O'Neil should expect Amount=100. The import round-trip should see 300 at row 12. Paging at 10 rows per page over the Server from CreateServer should behave as before, since only the values change, not the row counts.